The scene-building code makes empty named child objects by hand all over the place: a new GameObject, then a separate SetParent call, each time slightly differently. The city's moving-building arrows and the CityHud's canvas layers are two more copies of this. Every such child should be made the same way, in one place, so the scene setup stays consistent and is easier to read and change.

In this file, the city setup fills the four slots of `movingBuildingArrows.arrows` by creating a GameObject named "arrow" and parenting its transform under the arrows component. The CityHud builder does the same for the "FLOATING_BACK", "FLOATING_FRONT", "WINDOWS" and "CHAT" layers, and also adds a CanvasGroup to each. The map HUD, the mission paths, `Part<T>` and `Root` repeat the same pair of calls. I'm putting that pair into one shared helper that takes a parent and a name and returns the new child's transform. Both call sites then shrink to one line: the arrow slot takes the returned transform, and the HUD layer adds its CanvasGroup to that transform's gameObject. Because the helper returns a Transform rather than a GameObject, it fits the sites that store transforms without casting, and the rest reach `.gameObject` when they need it. I'm also pulling the repeated default-combat-mode setup into a single function while I'm at it.

The behaviour has to stay the same. Each arrow still gets the name "arrow" and sits under the arrows object, all four slots get filled, and the HUD layers keep their names, their order and their CanvasGroup. The `EngineLoop.Reset()` call in Engine goes away in the same change. I still need to check how the helper relates to that reset. A test should check the child names, the parents, the arrow count and the CanvasGroups on the layers.